The options dialog misbehaves in two ways. When it is opened with a single combo-box list, row index and selected index, those values are dropped, so that combo is not set up. Also, a default value that cannot be read as a number shows as 0 when it should show its actual text. Both should work as expected.

The single-list constructor of frmOptionView sets m_GenOpts but never stores list, rowidx or SelectedIdx. The later grid-filling code works through m_list, m_rowidx and m_SelectedIdx, so a caller using this constructor probably gets no combo handling at all. The simplest fix is to wrap each argument in a one-element collection. That matches the shape the multi-list constructor takes, and I avoid a separate single-value path. I should check that nothing else assumes these fields are null for this constructor.

In the branch that has m_rowidx, the float case ignores the result of float.TryParse and writes number, which is 0 on failure. The existing comment even notes that this differs from the branch without m_rowidx, which keeps the raw text. I want to use the parsed float on success and fall back to m_GenOpts.Def[i] otherwise. A related dialog has the same two problems and needs the same fix. Tests should check that a non-numeric default shows its original string, that a numeric default shows as a float, and that the single-list constructor fills its combo row.